Several methods across the game scripts use throwaway local names like temp, go2, dist2, v2, __st, isOK and dec. These hide what each value holds, and the code around them is harder to read and review. The locals should get names that say what they hold, with no change at all to behaviour.

In the Puppet spawn path, when a SpawnFX is set, the code loads the prefab from "Spawn/" plus the enum name and instantiates it into a local called temp. It then parents it under CameraHandle.Instance, scales it by bias, and places it at the depth-adjusted local position nudged by Vector3.back. It sets every child UITweener's duration to PrepareTime + 1 and destroys the object after the same delay. A few lines later the CreatureRaise effect goes into temp_2. That pairing makes temp look like a generic scratch slot when it is really the spawn effect. I'll call it spawn_fx, so the first effect's name says what it is and sits clearly apart from temp_2.

This is a pure rename inside one block. There are no edge cases to weigh, but every use of the old name has to move together: the transform assignments, the GetComponentsInChildren loop and the DestroyObject call. If one is missed, the build fails. The same kind of rename goes into other scripts at the same time, such as go_ct, min_dist, damage, spawn_duration, min_stars and prev_auto_save. No new test is needed. A clean compile, plus the existing spawn effect still fading out and being destroyed after PrepareTime + 1, is enough.